The Lua binding methods for Font all call their fetched instance `@object`, a verbatim identifier that escapes a C# keyword. It is awkward to read and search for, and it stands out against the rest of the Lua wrapper code, which is being moved to plain local names. I want the Font accessors to use an ordinary local name that matches the sibling wrappers. Nothing seen from Lua may change: the property names, the null-object error, return counts, the tables that are built and the watch output must all stay exactly as they are.

Each Font binding follows the same pattern. It gets argument 1 with `Funcs.GetObj(L, 1) as Font` and stores it in a local called `@object`. If that local is null, it calls `LuaStatic.traceback(L, "nullobj call")` and then `LuaDLL.lua_error(L)`. Otherwise it reads or writes a property and returns the count of values pushed. The properties covered are `material`, `fontNames`, `characterInfo`, `dynamic` and `fontSize`, plus `__towatch`, which dumps the font through `LuaDump.DumpValue`. The `@` prefix lets a keyword serve as an identifier. It compiles, but it is noisy, it looks unclear to a reader, and searching for "object" matches it alongside the type keyword.

Nothing is broken. The need is readability and consistency. Other wrappers in the same family, such as the FxCacheMan accessors, are getting the same cleanup. They use `obj` for the fetched instance and keep identical null handling. Following that choice means every accessor reads the same way from one wrapper to the next.

I considered a type-specific name such as `font`. It would read a little better inside this one class, but it would split the convention across wrappers that otherwise share their structure line for line. A shared `obj` also keeps future edits to these near-identical bodies mechanical. So I am renaming the local to `obj` in all nine methods and changing nothing else.

The main risk in a rename like this is a name collision or shadowing, so I check the other locals in each body. `get_fontNames` uses `num` and `text`. `set_fontNames` uses `list` and `item`. `get_characterInfo` and `set_characterInfo` use `num`, `characterInfo` and `list`. `__towatch` uses `collect_objs`. None of these is `obj`, so each reference resolves the same way as before.

I also have to leave anything Lua can observe untouched. That includes the "Material" type string passed to `LuaStatic.addGameObject2Lua`, the "Font" label passed to `DumpValue`, the 1-based table building, and the explicit `return 1` kept after `lua_error`. The existing comments talk about behaviour, not about the variable name, so they can stay as written. Method names and their `MonoPInvokeCallback` attributes stay the same, so registration elsewhere should be unaffected. I will still grep for any remaining `@object` in this file so that no method keeps the old name.

A test should pin down that the behaviour is unchanged. The project must compile without new warnings. From Lua, reading `fontSize`, `dynamic` and `material` on a real font should give the same values as before. A font with no material should still come back as the empty, nil-like value. Setting `material` to nil should clear it. A table of names should round-trip through `fontNames`, and `characterInfo` should round-trip the same way. Calling any accessor with a non-Font first argument should still produce the "nullobj call" traceback and a Lua error. A watch request on a font should produce the same dump as before.